The generated C# bindings for DNSStatefulObject's default implementation refer to NsdManager as if it lived in the Com.Mivolix.Lwprint.Sdk.Nsd.Dns namespace. The Java type is com.mivolix.lwprint.sdk.nsd.NsdManager, as the JNI signatures on getDns and setDns already say. So the managed Dns property, the protected SetDns method and the Java-to-managed callback all name the wrong managed type. They should use the NsdManager binding in the Nsd namespace, which matches the Java package. Code that reads Dns, or overrides SetDns, should then work with the same NsdManager type the rest of the SDK exposes.

Today DNSStatefulObjectDefaultImplementation binds three things against Com.Mivolix.Lwprint.Sdk.Nsd.Dns.NsdManager. The first is the n_SetDns callback, which wraps native_dns with GetObject and passes it on to SetDns. The second is the Dns property getter, which calls getDns through InvokeVirtualObjectMethod and wraps the result with TransferLocalRef. The third is the protected virtual SetDns method. The Register attributes name the Java type as Lcom/mivolix/lwprint/sdk/nsd/NsdManager;, in package nsd and not nsd.dns. So the JNI side is right and only the managed type names are wrong. The managed namespace was probably taken from the containing package and not from the parameter's own package.

The fix is to rewrite each of these managed type references to Com.Mivolix.Lwprint.Sdk.Nsd.NsdManager. That covers the local variable type and the GetObject type argument in n_SetDns, the declared type of the Dns property, the type argument in its getter, and the parameter type of SetDns. I leave the JNI signature strings, the connector names such as GetGetDnsHandler and GetSetDns_Lcom_mivolix_lwprint_sdk_nsd_NsdManager_Handler, and the member IDs as they are. They already describe the right Java type, and the comment says the handler name and the Register argument must change together. Keeping the names stable keeps them in step.

I could leave the Dns namespace reference in place and add a type there. That would give two managed wrappers for one Java class, and GetObject would produce instances that do not match what other SDK APIs return. The same mismatch appears elsewhere. PrintController points at an Androidcore LWPrint and ILWPrintCallback when those belong in Com.Mivolix.Lwprint.Sdk. DNSEntry's QualifiedNameMap uses a Dns-scoped NsdServiceInfo.Fields. All of these move together toward the namespace that matches the Java package. I should still check that Com.Mivolix.Lwprint.Sdk.Nsd.NsdManager actually exists as a bound type in that namespace. I should also check for any remaining references to the old Dns-scoped name in other members of this file or in subclasses that override SetDns.

Null handling stays the same. A Java null passed to setDns still reaches SetDns as null through GetObject with DoNotTransfer. A null from getDns still yields null from the property. Ownership does not change: the callback must not take ownership of native_dns, and the getter takes ownership of its local reference. Existing managed subclasses that override SetDns with the old parameter type will stop compiling and will need updating. That break is intended, because the old type was wrong.

A test should pin down two things. Reading Dns on an object whose Java side holds an NsdManager returns an instance of Com.Mivolix.Lwprint.Sdk.Nsd.NsdManager. When Java calls setDns, it reaches a managed override with that same type, and null passes through unchanged. A reflection check that the Dns property type and the SetDns parameter type are the Nsd-namespace NsdManager would also catch a regression.